The chat UI breaks in several situations. After it is destroyed it keeps receiving chat messages. Sending before a local player exists throws an error. Incoming messages look up the sender in the server's spawned objects, which fails on a pure client. Chat should work for clients, and a destroyed chat UI should ignore later messages.

Right now ChatUI subscribes UpdateChatOutput to the static ChatBehaviour.OnMessageReceived event and never unsubscribes. The static event holds a reference to the destroyed component, so a message sent afterwards still reaches UpdateChatOutput and touches a dead object. The fix is an OnDestroy that removes the handler, matching the subscription. I use OnDestroy rather than OnDisable because subscribing and unsubscribing should be paired over the same lifetime. Wherever the subscription is made, it is not in OnEnable, which handles the OPEN_CHAT listener instead. In the send path, the lazy lookup of _chatBehaviour calls NetworkClient.localPlayer.GetComponent, and that throws when there is no local player yet. I guard that lookup. What happens next when _chatBehaviour is still null depends on the code that follows the lookup, and I still need to check that. UpdateChatOutput also indexes NetworkServer.spawned, and that dictionary is probably empty on a client that isn't hosting.

NetworkClient.spawned is the correct table for a UI that lives on the client. The test should destroy the ChatUI object and send another message, "late". Then it should assert that the output text is unchanged and still holds only the earlier hello and bye lines.